EditorPageTests keeps its own copies of the helpers that open the desktop, find the document outline's tree, and get the current editor page. These copies repeat logic already in DesktopPagesTests. They should share one definition so the two test classes cannot drift apart when the desktop changes.

DesktopPagesTests has three private shared helpers. Desktop opens the form through StartupTests.OpenForm. Tree takes the first DocumentOutline among the desktop's controls and returns its first TreeView. Page casts Desktop().CurrentView to EditorPage. EditorPageTests repeats all three line for line. I don't want to move them into a new shared module. The simplest fix is to raise them from Private to Friend in DesktopPagesTests and have EditorPageTests' helpers delegate to DesktopPagesTests.Desktop(), Tree() and Page(). Friend is enough because both classes live in the same test assembly, and it keeps the helpers off the public surface.

Behaviour doesn't change. Each call still opens or finds the form through OpenForm, so what the tests assert stays the same. The two classes probably share the "Wizard windows" collection, which keeps the desktop from being used concurrently, but that is worth checking. While I'm here, PrintPlanTests repeats its new-plan setup in two tests, so I'll pull that into a private NewPlan helper too.